The campaign game view model no longer builds against the shared client code. Other view models and the Android sound and music services now use the common play status, sound effect and background music values. This one still refers to the old service-contract play data, statuses, difficulty and sound/music names, and to a tap flag that its page-leave timer logic needs but that does not exist. The campaign screen should compile and behave as before. Winning resets the board to level 1, losing plays the wrong-answer sequence, a correct pick reveals and reloads, and the in-game music plays.

Right now this view model is written against the old `AppServiceContract` namespace. `Load` takes a `NorroTo.Lf.AppServiceContract.PlayData`. The `Status` property and its backing field are typed as `AppServiceContract.PlayStatus`. The code compares against `Completed`, `Lost` and `Pending`, and starts a campaign with `AppServiceContract.DifficultyType.Normal`. Sounds use `PLAY_GAME_CORRECT_CHOICE` and `PLAY_GAME_INCORRECT_CHOICE`, and navigation plays `BackgroundMusicList.GAME_PLAY`. The rest of the client has moved on. The sibling game view model already checks `PlayStatus.Win` and `PlayStatus.InProgress` and plays `SoundEffectList.Correct`. The Android sound service switches on `Correct` and `Incorrect`. The music service knows `NorroToTheme` and `FarmFamily`. So this file is probably the one left referring to names that are gone.

There is a second, separate break. The doc comment on the page-leave handler says timers are disposed only when the page is left without `isTapped` set. The class has no such member, though, so whatever reads or writes it cannot compile. I'll declare a plain private `bool isTapped` next to that handler. I still need to look at where it gets set, to confirm a default of false matches "not tapped".

For the type move, I could keep the old contract types and map them at the boundary, or add a using alias. But the service calls feeding `Load` and `StartGameCampaign` probably now return and accept the shared types, and the other view model uses them unqualified. So I'll switch `Load`'s parameter to `NorroTo.Lf.PlayData` and use `PlayStatus` and `DifficultyType` directly. I'll check that the usings actually bring those into scope. Adding a converter would just keep two enums alive for the same states.

The status mapping is the part that needs care. `Completed` becomes `Win`, `Lost` becomes `Lose` and `Pending` becomes `InProgress`. This is the mapping the sibling file implies, with Win and Lose ending the game and InProgress meaning still open. It touches four places, and each keeps its meaning. `Load` shows level 1 only on `Win` and otherwise takes `data.CurrentLevel`, so a loss still shows the server's level. The answer handler runs the incorrect-choice, board-out, load, board-in sequence on `Lose`. It does the reveal on `InProgress`, and reloads afterwards only if the local `Status` is still `InProgress`, so a campaign timer ending the round mid-animation is not overwritten. `IsPlaying`, or whatever that property is called, still requires a non-empty `PlayId` and an in-progress status. The comments there still say "Pending". That wording is harmless, but I should keep in mind it now means `InProgress`.

For audio, correct and incorrect picks go to `SoundEffectList.Correct` and `Incorrect`, which the Android service handles. Game play music becomes `FarmFamily`, the same track the other game screen now uses. I haven't checked whether the iOS or other platform services handle these enum values too. Any other reference in this file to the old enums would also fail to build, so I'll search the file for `AppServiceContract.` and the old upper-case sound names.

For tests, `Load` with a `Win` payload should set `Level` to 1, and with `Lose` or `InProgress` it should use `CurrentLevel`. The in-progress check should be true only for a non-empty `PlayId` with `InProgress`, and false for `Win`, `Lose` or `Guid.Empty`. A `Lose` answer should request `Incorrect` and an `InProgress` answer `Correct`. An `InProgress` reply that arrives after the local status changed must not reload. Building the solution is the first check, since most of this is about compiling again.